Beeps go missing when the radius changes between polls. A beep noted from a radius change is wiped out when the next log batch is applied, before the app gets to play it. The app should still sound every beep it has noted, even if a log poll happens first.

Right now `Watch.Apply` clears `Heard` every time it processes a batch. `Heard` is the list of beeps the app reads and plays on its tick. If the user changes a radius, `Relocate` can put a beep into `Heard`. If a poll then runs `Apply` before the app's tick plays that beep, the beep is thrown away. So `Heard` is being cleared by whoever produces entries, not by whoever plays them, and that is the bug.

I'll have the consumer clear it: `Apply` stops calling `Heard.Clear()`, and the App tick clears `Heard` right after its play loop. Anything noted between ticks then waits for the next tick to play it.

The test sets radius 3 and ingests a report. It then widens the radius to 5 and relocates, which notes a beep. Then it applies a batch of local hits. It should assert that `Heard` still holds exactly that one entry, `(0, 0.7, false)`, and was neither wiped nor duplicated.